When the PLAP service is stopped by the service control manager, the signed-in user's login context is left as it is. It should end the same way it does at a logoff. We also need the test fixture to check that the service exits promptly on SIGTERM and then comes back and serves again. Without that, stopping or restarting the service leaves the user's session handling stale.

Right now the service's Stopping disposes the listener and shuts down the business logic. It never tells the login context handler that the PLAP user is gone, so the user's session is never wound down the way a logoff notice winds it down. The fix belongs in PlapServiceApp. It should take the session consumer (IPlapSessionConsumer), and Stopping should call LoggedOutPlapUser after disposing the listener and before shutting down the logic. The startup code already builds loginContextHandler, so it only needs to pass that same instance to the constructor. I'd rather reuse the existing logoff path than write a separate stop path, so stop and logoff behave the same.

The test fixture can only start the service once today. The mono process is pushed onto _processes and then forgotten, and the configuration is a local inside the setup. I'll keep each folder's service process and its configuration in dictionaries. I'll also pull the launch-and-configure steps into a StartService method so a Restart can reuse them. Restart sends kill -TERM, as the service control manager does, and asserts that the process ends within 10000 ms. It then deletes the stale CoreFxPipe pipe file, because otherwise the wait for the pipe file returns too early. After that it starts the service again. The logoff test should also sign in and log on again after a logoff to confirm the UI is served again, and then finish with a restart.